The thumbnail view's context menu has no control for the viewer's reject feature. Sites that enable rejecting worklist entries from the viewer need a "Reject" menu entry. Sites that have not enabled it should not see the entry at all. Separately, studies whose worklist entry was rejected should stop appearing among the thumbnails.

When the context menu opens, the handler walks the menu items. For each item whose Tag parses as an integer, it sets the item's Visibility from whether that index is at most ViewModel.WindowCount. Any other item keeps whatever visibility it already has. A new "Reject" item in the XAML would therefore always show, whatever the configuration says. I am adding an else-branch keyed on the Tag string "Reject". It collapses or shows the item from CommonConfig.Handle.IsRejectEnableForViewer. That needs a using for Ray.Aproject.ConfigModule.

I match on the Tag the existing loop already relies on, not a named element, so the menu logic stays in one place. The integer branch is tried first, so a numeric tag never reaches the string comparison. The config is read on every open, so a changed setting takes effect the next time the menu opens. The XAML item and its command binding still need checking. In the view model, studies whose MWL reject flag is set are dropped. A test should pin down that a patient with one rejected study shows thumbnails only from the other study.